The upload scheduling test checks that a device with the wrong model ID is skipped. It does not check that a capfw file whose image CRC is wrong is turned away before any upload begins. That rejection should be covered so it cannot silently regress.

The existing test schedules a file for a device whose model does not match. It waits for the "Not uploading to device" log entry naming 001C44000101, then asserts that m_inProgress is empty. Nothing exercises the path where the file itself is corrupt. I want the same test to also schedule a corrupt file and confirm it never reaches the in-progress set. A separate fixture would need its own device and manager setup, so extending this test is cheaper.

I can build the file with CapfwTestFile. Setting WrongCrc, and probably keeping LeadingModelId at 101 so only the CRC is at fault, isolates the check. I add a HostProcessor image, write it into m_settings.ImageFolder, and schedule it for the same device. Then I wait for a log line starting with "Invalid capfw file detected". The final Assert.Empty(m_inProgress) now covers both cases. Whether the manager emits exactly that prefix still needs a look.